In the HDCP 1.x repeater check, the 20-byte buffer that receives the locally computed SHA-1 value is named `tempxx`. That name says nothing about what it holds. A reader has to trace the whole block to see that it is the source's own V, which gets byte-swapped and compared against the sink's V'. The buffer should be named for what it is, so the verification step reads clearly. Behaviour must not change.

Today the code allocates `tempxx` as a 20-byte array. `Sha1Cal` fills it from `tmp`, which holds the KSV list, the two bstatus bytes and the eight M0 bytes. Each 4-byte word is then byte-reversed in place, and the result goes to `array_diff` together with `VpFromSink`. All of that is the computation of V, the source-side counterpart of V'. The comments already talk about V', but the variable name hides the pairing. Nothing is wrong in the logic. The problem is only that the check is hard to follow.

I'm renaming `tempxx` to `V` at every use: the declaration, the `ref` argument to `Sha1Cal`, the four accesses in the swap loop, and the `array_diff` call. `V` matches the HDCP specification's term and sits naturally next to `VpFromSink`. I'm leaving `temp` alone. It is a genuine one-byte scratch value in the swap loop, so its name fits. I'll check that no other local called `V` exists in this scope, since a clash would break the build. Nothing outside the method refers to this local, so no other file needs changes. Any existing repeater-authentication test should pass unchanged, because the SHA-1 input, the word swap and the comparison stay identical.